The shared helper that turns a database column value into an integer is named as if it only reads identifiers. In practice the entity loaders in the data layer use it for every integer column: positions, enum-backed values such as phase type, item type and plan option, and foreign keys. Anyone reading a loader sees a column like Position read "as an id" and can reasonably think it holds a key. I want the helper and every place that calls it to carry a name that says what it really does, convert a possibly-null value to an int, with no change in behaviour.

The helper in the base data class returns 0 when the value is null and otherwise calls Convert.ToInt32. Nothing in it is specific to identifiers. The quality-related loaders in this file use it for Position and for values cast to JobQualityPhaseType, JobItemType and JobQualityPlanOption, as well as for foreign keys such as _phaseId, _featureId, _documentId, _acceptanceId, _samplingId, _utensilId and _nonconformityId. The PhaseId property also passes the result of RefId through it. The current name, ToId, is misleading for the non-key columns. It also sits near a helper that maps an id of 0 to null, which makes it easy to confuse the two directions.

I'll rename it to ToInt and keep the body as it is. I considered adding a separate ToInt and leaving ToId for the foreign keys. That would give two identical functions, and nothing would enforce which one goes where, so a single rename is cleaner. Because the helper is internal static, every caller is inside this assembly and the compiler will flag any I miss. I still need to check the other entity files for ToId calls beyond the ones in this file, since they will stop building until they are updated.

Behaviour does not change. Null still becomes 0, and the enum casts still take whatever integer comes back, so a value outside an enum's defined range is handled the same as before. If there is a test, it should confirm that ToInt(null) returns 0 and that boxed numeric values of different widths, for example a decimal or long from the data reader, convert to the same int as before. Loading one quality check row should also still fill Position, JobItemType and the reference ids the same way.